When the chosen language's resource file is missing, the English fallback looks for en.resources in the current working directory rather than in the install folder. Launched from elsewhere, the app fails to find English strings. The fallback should look in the install folder.

Right now the else branch sets currentCulture to "en-US" and currentLanguage to "en". It then builds the path from Directory.GetCurrentDirectory() and creates the file-based ResourceManager with ".". Both are relative to the working directory. The primary lookup probably already uses installDir, going by the existing comment that contrasts the two. So when the process is started through a shortcut or from another folder, the English fallback misses a file that is actually installed. Execution then falls into the inner else, where nothing is saved and the thread culture stays unchanged.

I'll use installDir in both places: the existence check and the CreateFileBasedResourceManager call. Fixing only one would let them disagree, with the check passing on one directory while the manager loads from another. The comment needs updating too. A test should run with a working directory different from the install folder and confirm that L.Tx loads English strings from the install folder.